In the VectorStar install screen, the two calibration-kit name checks, one for a blank name and one for a duplicate name, each keep their result in a local called `name`. That reads like a string, not a yes/no answer, and makes the code misleading. Rename these locals so each one says what it holds. Behaviour must not change.

IsCalKitNameBlank sets a bool called `name` to true when calKitNamePE.Text equals "" and to false otherwise, then returns it. IsCalKitNameDuplicate starts its bool `name` at false, strips a trailing "(M)" or "(F)" from the text, and sets it to true if IsLabelDuplicated reports a match. In both methods `name` holds a flag, not a name. That misleads anyone reading the code, especially next to the CalKitNameWithoutGendar string in the same method. I'll call them isBlank and isDuplicate so each matches its method.

I could collapse IsCalKitNameBlank to a single return expression. I'm keeping the if/else as it is, though, so this stays a pure rename with no chance of changing behaviour. The locals are private to each method, so no callers need to change. The misspelled CalKitNameWithoutGendar and the gender-suffix logic stay untouched for now. Existing tests should still pass: empty versus non-empty text for the blank check, and names with and without the suffix for the duplicate check.